The story list view shows thumbnails that are sometimes wrong or broken. When you scroll quickly or switch categories, a cell can end up with a thumbnail that belongs to a different story, because a download that finishes late overwrites whatever the cell shows now. Thumbnail textures also leak when cells are refilled.

Some failures crash or misbehave. Hiding a cell that never received a sprite throws. Opening a category whose saved level index is past the end of its list breaks. A failed download can leave a bad file on disk that is treated as a valid cached thumbnail later.

Thumbnails should always match their cell, free their memory, and recover cleanly from failures.

Today the list recycles a fixed pool of cell GameObjects, `itemPool`, up to `maxPoolSize`. When a cell is filled, I build its thumbnail local path. If the file exists, I create a new `Texture2D`, load the bytes and assign a sprite to the cell's `ProceduralImage`. Otherwise a download coroutine fetches the image and, on success, loads it into the target cell the same way. When a cell is hidden, I destroy its sprite's texture and null the sprite.

There are several problems. First, the download coroutine only knows its target GameObject and its local path. Because cells are pooled, the same object may already be showing a different story by the time the request returns, and the late result overwrites the correct thumbnail. Second, each fill creates a fresh texture but never destroys the one already on the cell, so refilling a visible cell leaks, and so does a download completing over an existing sprite. Third, the hide path dereferences `sprite.texture` without checking for null, so a cell that never got a sprite throws. Fourth, the failure branch leaves the downloaded file in place. If the handler wrote partial or error content to `localPath`, the next fill sees `File.Exists` and loads garbage as if it were cached.

For the stale-response problem I want a record of what each cell is currently supposed to show. I'll keep a dictionary from cell GameObject to the local path it was last assigned, written in both fill paths before the existence check. When a download succeeds, the coroutine compares the path it downloaded against the current entry for its target. If they differ, or the target has no entry, it quits without touching the sprite. The file is still on disk as a cache for when that story scrolls back in. I considered cancelling in-flight coroutines on refill instead, but that needs coroutine handles per cell and would abort downloads that are still useful for caching. Comparing paths is simpler and works however the requests finish.

For leaks, every place that assigns a new sprite first destroys the existing sprite's texture when a sprite is present, and the hide loop gets the same null guard. On failure I dispose the download handler and delete the file at `localPath` if it exists, so the next fill retries the download instead of trusting a bad cache. Whether that handler actually writes to disk during failure still needs a look, but deleting is harmless either way.

Two smaller issues sit in the category setup. I reset `initialized` to false when a new category loads, so any state that depends on it is rebuilt for the new data. I also clamp `startLevel` to 0 when it is at or past `levelsInCategory.Count`, because the saved index can come from a longer list and `GetChild(startLevel)` would otherwise fail.

A test should check several cases. Recycling a cell to a new path before an old download completes must leave the new thumbnail alone. Hiding a cell with a null sprite must not throw. A simulated HTTP error must leave no file at the local path. An out-of-range saved level must select the first button. Texture counts should stay flat across repeated scroll fills.